On the receiving screen, lines that were partly received before do not count that earlier quantity when the page decides whether a line is full. This matters most for transfer orders. Scanning can stay on a line that is already complete instead of moving to the next line with the same code, and the over-delivery confirmation can be skipped even though the total goes past the shipped quantity. Each line's card also shows a location, but the line does not carry that location's id. Quick Receive should receive the rest of a line at the location its card shows. Checks should use the total received quantity.

At present the page builds each ReceivePOViewModel from a line plus only the location's display text, `locationFromId.RowText`. The view model can show where the line goes but does not know the location id. I will pass the whole ComboBoxListData so the constructors can set both `polocation` and `LocationId`. That way Quick Receive, and probably other receiving paths, can use the same location the card shows rather than looking it up again or falling back to something else. The same object is already built in both branches, for assigned or receive location, so changing the argument costs nothing.

The second issue is the quantity checks. ExecuteItemReceivingByCode, ExecuteItemReceivingById and the over-receive check in the quantity handler all compare `delivered` with `polqty`. For a transfer item, `delivered` starts at 0 and the earlier receipts sit in `OriginalDelivered`. A line that was already partly filled therefore looks emptier than it is. The view model already has a `Received` property: `OriginalDelivered + delivered` when `TransferOrderItemId > 0`, otherwise plain `delivered`. Purchase order lines, which probably have no transfer item id, keep their current behaviour. I will make `Received` public and use it in all five comparisons, instead of repeating the sum in the page.

The transfer constructor now takes its id from `OfflineTransferOrderItemId`. I still need to check that this value is always positive for transfer rows, or `Received` will silently drop the earlier quantity. The tests should cover the following. Quick Receive on a plain purchase order line fills it to 20/20 and puts the stock at the shown location. One-to-one scanning of a transfer line records each scan on the server once, up to 4/4. The scan after that does not push the line past its shipped quantity.